The debug menu cannot be opened in a usable state. Its rows step through floors, guest characters, items, characters, planes, emblems, character heads, creatures and sounds, but nothing fills those lists when the form starts. The menu is needed to check content by hand, and now that sounds play through the engine's audio it should also serve as a sound test. Opening the menu should give every row its entries, with gaps in the game data skipped, the current guest preselected, and the sounds grouped into music, jingles and effects.

DebugForm has a constructor that only passes 8 to MyFormBase. It declares fields such as select_, state_ and frame_, and its rows read from lists like floors_, guestList_, itemList_, charaList_, airplanes_, emblemList_, headTable_, creatureList_ and sounds_. Nothing builds those lists when the form comes up, so the rows have nothing to step through. I will override Init, call base.Init(), fill every list once, set the soft label from AppData.softLabels_[1], and return true.

Each list comes from AppData, and each source array can have null slots. Floors, planes and creatures I filter by value. Items and characters I keep as indices into their arrays, because the menu probably acts on the id and not on the object. The guest row needs a "none" entry, so I put -1 ahead of the first column of AppData.GUESTCHARAS. I read the current guest from save_.ints[AppDefine.IS_GUEST_CHARA] and keep it in beginGuestChara_. If that guest is not in the list, IndexOf returns -1, and Math.Max turns it into 0, the "none" entry. Emblems I flatten into {set, image index, image id} triples and skip null sets, so one cursor can walk every image. A creature with no actionData_ counts as having 0 patterns instead of throwing.

The heads I lay out in rows that fit the view. The number of columns is (GetGameWidth() - 8) / 16, and the row count rounds up, so the last row can be shorter than the others. Drawing and cursor code has to respect that. This layout also needs a view at least 24 wide, or the division by zero columns throws; the game's screen is probably far wider, but I want that to hold. I also create the resource vectors, the Viewport and the FieldGroup that the previews use.

I sort the sounds by file name prefix. Names starting with "bgm" go to group 0, "jingle" to group 1, and everything else to group 2 as effects. Null sounds are skipped. sounds_ must already be declared with three slots, which I need to check. A test should start a game with Config.DEBUG on, open the debug menu, and check three things: it opens without an exception, the guest row starts at "none" when no guest is set, and a sound chosen from each group is played through AudioSource.